When a meter activity is updated on a copier, its ChargeCodeID comes from the first activity in the collection with the same Meter flag, not from the specific entry being replaced. Where several activities share that flag, the wrong charge code is kept. The record's own charge code should be preserved.

Today, when I rebuild toUpdate before adding it back to retrievedCopier.MeterActivityCollection, the charge code is copied from whichever activity FirstOrDefault finds with a matching Meter flag, or 0 if none matches. The comment says the UI can't edit ChargeCode, so the stored value has to be carried over. But the first match is only correct when a single activity has that flag. If several meter or non-meter activities exist, an update can take another record's charge code. There is a variable named target in this method, which is probably the existing entry being replaced, so its ChargeCodeID is the right source.

I prefer target first, then the old Meter-flag lookup, then 0. Throwing or skipping when target is null would break inserts and other paths that depend on the current lookup. I'm keeping both branches of the Meter check and the Add call as they are. A test should have two non-meter activities with different charge codes, update the second, and check that it keeps its own code. A second test should check that with no target the first-match lookup still applies. I still need to confirm how target is found in this method.